In the friends list, cells get reused for different friends. When a cell is given a new friend while the previous friend's picture is still loading, the late result can overwrite the row, so it shows the wrong friend. Each row should always show only the data it was last given.

Calmezo.ScrollerView rows take a Calmezo.ScrollerData through SetData, which carries id, texto1, callback and optionally imgUrl. When imgUrl is set, the row probably starts an asynchronous fetch of the picture. That work is probably not tied to the data it was started for. A row rebound before the fetch finishes can then have its content replaced by the stale entry, here "Carla" in place of bia. I want the completion path to check that the row still holds the data the fetch was started for, and to drop the result if not. I prefer that to stopping the coroutine alone, because it also covers a rebind whose new data has no imgUrl, which is the case the test uses, and a rebind with a different URL.

I test this in the online friends flow. I take "Cell 0", bind it to data that has a Facebook picture URL and the name "Carla", then at once bind it back to bia's data with no URL. I wait about a second using Scene.Until with an always-false condition, then assert that the screen still shows bia in texto1. After that the existing credit-unavailable press flow carries on unchanged.